Under Mono, message-secured calls that run at the same time are refused with "The argument certificate is invalid." The service also applies no client-certificate chain check taken from its configuration. Concurrent calls from trusted callers need to succeed, while callers whose certificates do not chain to the CA must still be turned away. A test should pin the refusal down.

Today the client endpoint behavior sets the service certificate's validation mode to ChainTrust. Under Mono, ChainTrust uses a single validator for the whole process, and that validator builds every certificate on the one X509Chain it keeps. Concurrent calls reset each other's chain and get refused. On the service side, Mono ignores the clientCertificate authentication settings in the configuration, so callers' certificates probably get no chain check from config. My plan is a custom X509CertificateValidator that creates a fresh chain-trust validator for each call. I wire it in as Custom mode both in the client credentials and, in the host factory, on ServiceCredentials.ClientCertificate when that behavior is present. I keep RevocationMode NoCheck on the client.

In the tests I add a fact that calls the error-message retrieval service through an "ErrorAsUntrusted" endpoint. That endpoint probably presents a certificate that does not chain to the CA. The test asserts some FaultException whose message contains "certificate is invalid". It needs an Error alias for the contract types.